Every redraw of a graph with objects clipped to the chart rectangle leaks native region objects. These are never released until finalization, so memory and GDI use keep growing in long sessions. Clipped drawing should release what it allocates and keep the current clipping behaviour.

When an object has IsClippedToChartRect set on a GraphPane, the loop saves the current clip with g.Clip.Clone(). It then narrows the clip to Chart._rect, draws, and assigns the saved region back. Reading g.Clip already returns a fresh Region copy. Cloning it makes a second one. Neither is ever disposed, so each clipped object leaks two native regions on every draw. The same kind of resource cleanup is going on elsewhere in the application for paths, icons, images and brushes.

The extra Clone is redundant, so I take g.Clip directly as the saved copy. After assigning it back with g.Clip = saveRegion, I dispose it. I expect the Graphics to apply the region rather than keep a reference to my object, but that is worth confirming. The restore and the dispose belong together inside the same IsClippedToChartRect-and-GraphPane check, so I wrap them in braces. Objects that are not clipped take no region at all. A test should repeat redraws with several clipped objects and check that the GDI/handle count stays flat. It should also check that an unclipped object drawn after a clipped one still draws outside the chart rectangle.